In the dimming-curve editor, a value typed at one point of the curve can end up at the wrong point under Mono. This happens when the user types a number and then clicks the next point straight away. The typed value should always go to the point where it was typed. Otherwise curves get saved with wrong levels that the user never entered.

When a curve cell is clicked, dgvCurve_CellClick fills DimmingPro with that cell's value and moves the editor over the cell with RENVETOSysPF.addcontrols. The value-changed handler then writes DimmingPro.Text to column dgvCurve.CurrentCell.ColumnIndex. On Mono, the NumericUpDown only takes a typed value when it loses focus. That can happen after the click on the next point, when CurrentCell already points at the new column. So the typed number is written to the wrong point, and the point where it was typed keeps its old value.

I am fixing this in two parts. First, at the start of a click I make the editor take any pending typed value by reading its Value, which raises the change event while the editor still belongs to the old point. Second, the form remembers the column DimmingPro was placed over, and the handler writes to that column instead of CurrentCell. Reading CurrentCell cannot be trusted, because the grid updates it before the editor commits. Header clicks (RowIndex below 0) still return early and leave the remembered column alone. The remembered column starts at 0. A test should type at point 2, click point 3, let the editor commit, and assert that point 2 holds the typed value while point 3 keeps its value.